The EVFT/PNR view model and the code around it no longer match the shared enums they use. They name EVFT types, reset options, ear sides and dialog images under old names. They also treat an "advanced configuration" EVFT type as a special case, which probably is no longer a valid type. The fitting controls should build and behave correctly against the current enum members. The volume type keeps its Save/Cancel flow and its PNR-change listeners. The PNR type keeps its dialog command. Data availability per ear is decided only by whether that ear has a PNR feature.

Today the view model branches on `_EvftType == EVFTType.EVFT` in three places. In `InitializeCommands` that check decides whether `SaveCommand` and `CancelCommand` are created or `DisplayPNRDialogCommand` is. The other two places are in the listener toggling for PNR feature changes. The design-time constructor also passes `EVFTType.EVFT`. The reset handlers for both ears skip `ResetOptions.None`. When the side view models are created, `HasRightDataAvailable` and `HasLeftDataAvailable` are forced to true for `EVFTType.ADVANCED_CONFIGURATION`. These names probably no longer line up with the enum definitions. The sibling side view model, the dialog view that constructs this model with `EVFTType.CUSTOM`, and the satisfy-check helper all use stale names in the same way, so the fix has to land across all of them together.

The cause is a naming mismatch, not a logic error. What the code calls the "EVFT" type is the volume mode; the side view model's own comment already says "In volume mode the classifiers are always shown". So I map `EVFT` to `Volume`, `None` to `Undefined`, `CUSTOM` to `PNR`, and `ResetOptions.None` to `ResetToNone`. The mapping is one-for-one, which keeps the branches meaning exactly what they meant before. The side view model needs `EarSide.LeftAndRight` changed to `BOTH_EARS` so its constructor still rejects the two-ear case. The helper needs `DialogImages.WarningIcon` changed to `Warning`. It also calls `ToString()` on the `GetString` results where a plain string is expected, which suggests `GetString` probably returns something other than a string now. That is worth a look.

The one change that is more than a rename is dropping the `ADVANCED_CONFIGURATION` special case. Keeping it would mean inventing a value I cannot find a current counterpart for. For every other type the left operand of that OR was false, so for `Volume` and `PNR` the result is unchanged: data is available exactly when the side view model exists and has a non-null `PNRFeature`. I prefer removing the branch over mapping it to some other type. Guessing a mapping would quietly change which type always reports data.

Some edge cases still hold after the change. The reset handlers still pass every option except the "none" value through to `HandleEVFTResetChanges`. In the side view model, `Undefined` still skips setting the feature ID and stack name, and still breaks out of the reset-to-defaults case. The comments in `InitializeCommands` and the listener code still say "EVFT type". They stay understandable, but they could mention volume to avoid confusion. The subscribe logic still removes a handler before adding it, so re-running the setup cannot double-attach.

I still need to look through the rest of the project for other references to the old member names, and for any XAML or bindings that depend on them. Any caller that used to pass `ADVANCED_CONFIGURATION` also needs finding, since its data flags will now depend on the PNR feature.

Tests should check the following. A `Volume` instance has non-null Save and Cancel commands and a null `DisplayPNRDialogCommand`, and a `PNR` instance is the reverse. `HasLeftDataAvailable` and `HasRightDataAvailable` are false when the side's `PNRFeature` is null and true when it is set. A `ResetToNone` event does not reach the side view model, while other options do. Constructing a side view model with `BOTH_EARS` or `NO_EARS` throws `ArgumentException`.